When folders are collected from several hosts, each entry may be written as "host" or as a prefixed form with a backslash. The doc comment, the inline example and the local variable all call that prefix an account ("account\host", "ACCT\PC1", userAccount). It is in fact the domain, and it is passed as such when looking up the host's credentials. Anyone maintaining or extending this code is misled about what the prefix means and what the credential lookup expects. The naming and comments should say plainly that the prefix is a domain name, with no change in behaviour.

In EnumerateFoldersFromMultipleNodes, each entry is kept as computerName. If it holds a backslash, Host is cut down to the part after the first backslash, and that bare host goes back into userList[index]. A second check on computerName takes the part before the first backslash into a local called userAccount, which stays empty when there is no backslash. That value becomes the third argument to ReportHelpers.GetComputerDomainNameUserNamePasswordList, next to Host and Handle.ToInt32(). The helper's name, the DomainUserNameandPasswordInfo type it returns, and the summary's own words "Domain credentials are gathered for every host" all point to the prefix being a domain. Only the labels around it say "account", so the mismatch is in the wording, not the logic.

I can think of a broader cleanup, such as rewriting the VisualBasic InStr/Mid split or folding the two backslash checks into one. I keep to renaming userAccount to domainName and fixing the summary and inline example ("CORP\PC1" gives Host "PC1" and domainName "CORP"). That leaves the splitting, the empty default and the order of DomainInfoList exactly as they are. The rename touches only a local variable, so no callers outside the method are affected. I should still check the helper's parameter name and its docs, and probably align them if they also say account.

Since behaviour does not change, there is nothing new to pin down in a test. An existing or simple characterisation test would confirm three things. An entry like "CORP\PC1" still stores "PC1" in userList and passes "CORP" to the credential lookup. A plain "PC1" passes an empty string. An entry with more than one backslash still splits at the first one.